In the relation-release code, the loops that undo adoptive ties use local variable names that misdescribe what they hold. In the case before "亲子关系", the locals 我A, 我B, 我父A and 我父B actually hold siblings or children taken from the other unit's lists. In "亲子关系" itself, the spouse ID variable does not say which unit it belongs to, even though its counterpart does. This makes the sibling and child handling hard to follow and easy to get wrong. I want clear names and tightly scoped loop variables, with the behaviour left exactly as it is.

The case just before "亲子关系" first handles the godparent links through 教母B. It then runs four loops. Two go over the "r" arrays of joUnitB and joUnitA, release "brotherBack" on both sides and lower intimacy by BaseIn["义兄弟姐妹关系"]. Two go over the "w" arrays, release "parentBack" on the listed unit and "childrenBack" on the unit being processed, and lower intimacy by BaseIn["义理亲子关系"]. Each loop writes its entry back into joDataUnit["allUnit"] when it is non-null.

The locals in those loops are 我A, 我B, 我父A and 我父B, each declared null outside its loop. The names read as "me" or "my father", but the values are the siblings and children of the other unit. In the "w" loops the listed unit takes the parentBack release and is passed second to AddIntimAB, the same position 子女甲 and 子女乙 take in "亲子关系". So those entries are children, not fathers. I want names that describe the values: 兄弟乙 and 兄弟甲 for entries from joUnitB's and joUnitA's "r" lists, and 子女乙 and 子女甲 for entries from their "w" lists. That matches the 甲/乙 convention that "亲子关系" already uses for A's and B's children.

Reusing 子女甲 and 子女乙 brings up scoping. A C# switch block is one declaration space. "亲子关系" currently declares 子女甲 and 子女乙 at case level. A same-named local inside a foreach body in an earlier case would clash with those and fail to compile. Only declaration placement is at issue, since neither case relies on the value after its loop.

So I declare every one of these locals inside its foreach body, in both cases, and drop the null-initialised outer declarations. Each iteration already reassigns the variable before use, so narrowing the scope changes nothing at run time. It also stops a stale reference from leaking past its loop. I'm keeping the non-short-circuiting & between the two ReleaseRelation calls exactly as it is. Both calls still run whichever way the first one goes, so both units' lists get cleaned. I'm not reordering the AddIntimAB arguments either.

In "亲子关系" I'm also renaming joUnit夫妻ID to joUnitA夫妻ID. It is read from joUnitA["x"]["i"], and the matching variable further down is already joUnitB夫妻ID. All its uses move together: the null-or-empty check, the lookup for 教父, the ReleaseRelation on joUnitB, and the write-back. The guard that the ID is non-empty and exists in allUnit stays the same. The null check before the write-back does too.

Nothing outside these two cases should need to change, because every renamed identifier is a local. I still want to search the rest of the switch for any other local named 兄弟甲, 兄弟乙, 子女甲 or 子女乙 at switch-block level that would now collide. The real check is that the file compiles. For a test, I'd take a save where A and B have adoptive siblings, adoptive children and spouses. I'd run both relation types and compare the resulting allUnit JSON with the output from before the rename. The brotherBack, parentBack and childrenBack arrays and the intimacy values should match exactly. That includes the case where an ID in "r" or "w" has no entry in allUnit, where the null-check still skips the write-back.